In level 5, if the player sets off another trigger while the NPC is being moved to the grave, the fade can be cut off partway. That leaves the screen black and the move unfinished. The move to the grave should always run to completion, whatever the player touches in the meantime.

Right now L5NPCTell and L5NPCThankYou call StopAllCoroutines and then start NPCTell or NPCThankYou on this same behaviour. Each of those sequences moves the NPC to the grave and drives the fader. Every other L5 entry probably calls StopAllCoroutines first as well. So a trigger that fires during the fade kills the sequence halfway, and the screen stays faded. I want to keep the StopAllCoroutines call, because it is what stops two lines from typing into DialogueText at once. The fix is to start these two coroutines on VirtualJoy's FadeInAndOut component instead. A later trigger only stops coroutines on this behaviour, so it can no longer reach them. Levels 2, 4, 7 and 9 are getting the same treatment for their warps and rescues.

There is a cost. A later talk can now type while a move is still running, so the grave sequences have to be able to live alongside other dialogue. I still need to check this for NPCTell and NPCThankYou. The move also now depends on VirtualJoy existing and having a FadeInAndOut component. A test should fire another L5 trigger partway through NPCTell or NPCThankYou. It should then check that the fade finishes and the NPC arrives at the grave.